In `InitializeAnimalsController`, the local list holding every free animal mission target is named `shelters`. It also contains feeding and training spots, so the name is misleading, and a comment has to warn readers "despite the name". When the list is later filtered for feed and training targets, readers are likely to misread the logic. The variable should have a name that matches what it holds, and the comment should describe the contents without apologising for the name. Behaviour must stay exactly the same.

At present `GetAllMissionTargetAvailaible(EnumAgentType.Animal)` returns every available animal target, and the result goes into a list called `shelters`. Three later lookups filter that list by `TargetType`. The first finds a free `AnimalShelter` for each saved animal. The second gathers all `AnimalEat` targets as feed targets. The third finds a free `AnimalTraining` spot for each animal being trained. The existing comment admits the name is wrong. That is a sign the name is doing harm, and the honest fix is to rename the variable rather than keep explaining around it.

I'm renaming the list to `animalTargets`, because it describes the contents without implying any single target type. I'm keeping `shelter` as the name of the per-animal result of the first `Find`, since that value really is a shelter. I also considered splitting the list into three pre-filtered lists up front. I'm rejecting that. The shelter and training lookups check `!t.HasAgent()` at the moment of each `Find`, after earlier controllers may already have claimed targets. Pre-filtering by agent state would risk changing which targets count as free, and this task must not change behaviour. Filtering only by type would be safe, but it is more than the task needs.

All three uses of the old name need updating, and the comment needs rewording so it simply states that the list includes feeding and training spots, which are filtered by type below. The comment about training stopping at the first animal with no free spot or no owner stays as it is. This is a pure rename, so no new test is needed. Any existing tests around animal initialisation should still pass unchanged: shelter assignment, feed assignment and training assignment should all come out the same as before.